Subtitle tables and button animation codes each split their comma-separated text by hand, apart from the project's shared 1-based list helpers. The results can differ from the rest of the game. Both should read fields exactly as the shared list helpers do, with unchanged results.

Today `TextSubtitle.LoadSubtitle` splits every non-blank line into a string array. `GetText` then matches on `row[0]` and returns `row[column].Trim()`, or empty when `column` is past the end of the row. `UIButtonMaxi.playAnimCode` splits `animCode[code]` in a similar way. I want both to go through the shared list access, `GetItemPos` and `GetItemCount`, so comma lists are read one way everywhere.

For subtitles I will keep the raw trimmed line and read fields by position. Those positions count from one, so the key is item 1 and `column` becomes `column + 1`. The helpers return empty for a position past the end, as in `"a,b,c"` at 4, so the old length check goes away and the result for missing columns stays empty. Whether `GetItemPos` trims or handles empty items the same way as `Split` still needs a look for the key match.

Tests should pin these cases:
- a lookup of speaker, seconds and text for a known key
- a column past the row's end, which returns ""
- an unknown key, which returns ""
- animation frames parsed from a code in the right order and count